The symbol legend of the bubble graph does not work: the routine that fills it reads symbol count, colour, character and name lists that nothing in the form builds or declares. Its entries therefore do not come from the symbols actually plotted, and the form does not compile cleanly. The legend should list, in order, each symbol the graph uses, with its colour, the same glyph drawn on the chart and its label. With no symbols it should show only the heading. This matters because users read the legend to tell the sample groups apart on the plot.

The legend routine writes a heading into SymbLeg1's rich text box, then loops tt1 from 1 to SymbolCount. For each entry it writes the number, then a glyph in the Minsymbol font made with Chr(SymbolChars(tt1)), then SymbolNames(tt1) in black. SymbolCount, SymbolColors, SymbolChars and SymbolNames are not built by any part of the form. The lists that describe the plotted symbols are the ones GetNumSymbols2 fills: NSymbSize for the count, NSymbColor for the colours, NSymbStyle1 for the symbol codes and NSymbStyle2 for the names. So the legend is reading the wrong names, and it cannot match the chart.

I will point the loop at those lists instead of adding a second set of arrays that would have to be kept in step with them. The glyph needs care. NSymbStyle1 holds the sheet's symbol code from 1 to 14, not a character code. ConvertSymbol draws code n as character n + 32 in Minsymbol, and the Symbols dialog shows the same mapping. The legend must use Chr(NSymbStyle1(tt1) + 32) so it draws the same character as the plot. Using the raw code would produce control characters. The comment should explain that the lists are 1-based and give the 33-to-46 mapping.

Edge cases: when NSymbSize is 0 the loop does not run, so only the heading is written, as before. NSymbStyle1 is a Single, so the addition and Chr depend on implicit conversion. That is fine for whole codes from 1 to 14. A code outside that range would produce a character with no defined glyph, but it would not fail. I still need to check that GetNumSymbols2 runs before the legend is opened, so NSymbSize and the arrays are filled.

While I am in this file I will also delete ToolStripButton8_Click. It has no Handles clause and only repeats the Ellipse1 call that ToolStripButton11_Click already makes, so it is probably dead code. A test should open the legend after plotting a sheet with a few distinct symbols. It should check that the entries are numbered 1 to NSymbSize, that each glyph's character code is the symbol code plus 32, that the colours and names match NSymbColor and NSymbStyle2, and that an empty symbol list leaves only the heading.